Several server setting descriptions in the config file no longer match how the features behave. The build area width and length settings say they have no effect because the hammer places one piece and only the guide shows the area, but a hammer click can now place several pieces. The multi craft amount text says it makes that many items, when each step is a full craft that pays for and makes what one craft does. The planting row settings do not say they work only within the size the player picks with the mouse wheel while the hoe size key is held, or that they need Scroll to size the hoe and cultivator. Server admins read these texts to decide what to turn on, so they should be correct.

The bindings in this section pass a name, a default and a description string to Bind, and the description is all an admin sees when they edit the config. For "Build area width" and "Build area length" the text still begins with "Meant to set" and ends by saying the settings have no effect. That was true when the hammer always placed one piece and only the guide drew the area. Since placement now follows the area, that warning is false and would lead admins to ignore settings that do something. I'll rewrite both to say what they cap, pieces across and pieces along one hammer click, and that 0 places one piece, as the game does. This matches the wording the planting row settings already use for 0.

"Multi craft amount" reads as though it sets a number of items. What it really counts is crafts. A recipe that yields several items gives that many times the yield, and every repeat costs the recipe's resources again. The new text should make both points clear: the number of times the recipe is crafted, and the fact that each time pays for and makes what one craft does. It should keep the 2 to 100 range and the note that the game's own is 5. The default of 5 does not change.

"Planting row length" and "Planting row width" are correct about the cap, but they leave out a condition. The rows stay within the size the player picks with the mouse wheel while the Hoe size key is held, so the feature depends on Scroll to size the hoe and cultivator. Without that, a player never picks anything above one spot, and the setting appears to do nothing. I'll add that condition and a "Needs" note that names the feature, in the same style other descriptions use for their dependencies. I'll leave the "Terrain area width" and "Terrain area length" texts alone for now. They still say nothing picks a ground size above a single spot, which sits oddly next to the new planting wording. Whether they can still be true deserves a look before the next release.

Only the strings change. The config keys, sections, defaults and the trailing "This is a server setting." stay exactly as they are, so existing config files keep their values and any sync that matches on key names is unaffected. The same pass over descriptions touches other files as well: the guard radius note now also needs Guard patrols, and the fame bar text names NPC factions and Faction fame. Those follow the same rule that dependencies are named by their feature titles.

Descriptions have no runtime behaviour to test. What a test can fix in place is the behaviour the text now promises. With build width and length at 0, a hammer click should place one piece, and above 0 it should never place more than the cap in either direction. A multi craft of N should take N times the recipe cost and give N times its yield. Planting rows should be capped both by the setting and by the player's chosen size, and should plant one crop when Scroll to size is off.